The makeup gesture guide still refers to the makeup category enum by its Tallenor-prefixed name. The rest of the project is moving to Coco-prefixed types: the scene ID enum, the main controller, the scroll control, the makeup data interface and category data, and the paint-end signal. Once the old category type is renamed, this view stops compiling. The guide should keep working the same way under the new naming. Each category should still send the gesture to its face target: eyebrow, eye, cheek, lip or paint.

MakeupGestureManager keeps a category field and has InitTargetPosition. That method switches on the makeup category enum and sets makeupGestureMove.m_ToPos to one of the anchor transforms. Eyebrow goes to m_EyeBrowPos. Eyecolor, Eyelash, Eyeline and Eyeshadow go to m_EyePos. Cheek and Grease go to m_CheekPos. Lipgloss and Lipstick go to m_LipPos. Painting goes to m_PaintPos. All of this is typed against TallenorMakeupCategory. The project is renaming that enum to CocoMakeupCategory along with the other Tallenor types, so the file has to follow.

I'll make a straight type rename in this file: the field, the parameter, and every case label. The member names Eyebrow, Eyecolor, Painting and so on are probably unchanged in the renamed enum, since the other files use the same members under the new prefix. I could add a type alias for the old name, but that would leave two names for one type, and the aim is a clean switch. I'll leave the behaviour alone, including the Debug.LogError calls. I won't touch the switch layout either, even though it has no default branch, because this change should be a rename only.

Other callers that pass a category into this manager, or store one, need the same rename. The makeup controller's drag handlers and GameMakeupUIControl are already moving. I should search for any leftover Tallenor references. Serialized enum values live in scenes and prefabs, so I need to check they still deserialize if the enum's underlying values are unchanged. Since nothing is unit-tested here, the check is that the project compiles and a manual run shows the gesture going to the right anchor for each category.